In the TimeManager's received-time handling, the local variable holding the parsed server time is named parsedFloatValue. The name is misleading because the value is a double and it means server time in seconds. Rename it so readers of the daily bonus logic understand what it holds, with no change in behaviour.

ProcessRecievedTime parses the received string into a double called parsedFloatValue. If the result is zero, it logs a parse failure and returns. Otherwise it divides the value by 86400 and floors it to get launchedDay, which is encrypted and stored in PlayerPrefs under DailyBonusManager.thisLaunchedDayKey. The name has two problems. It says "float" when the type is double, and it says nothing about meaning. The division by 86400 only makes sense if the value is seconds, so a name like serverTimeSeconds documents that unit assumption right where it matters.

This is a pure local rename. The TryParse call, the zero check, the error log text and the day computation all keep their current logic. The variable is local, so nothing else in the file or project has to follow. No new test is needed. Any existing check on the stored launched day for a given input string should pass unchanged.